The item-exchange test checks that a message box appears after a successful exchange, but it never checks what the box says. A regression that shows the wrong text would pass unnoticed. The box should be confirmed to show the localized string 981047. The test fixture also sets an environment variable, UNITY_PLACEHOLDER_ARRAY, that the tests appear not to need, so that setup should go.

After the exchange completes, the test waits for "MainUI/MessageBox(Clone)" and for item 20001 to reach a stack count of 1. It then checks that the box is active, that "R_ITEM_EXCHANGE " appears in the log, that the point balance is 900, and that exchange 1 has a CurrentCount of 2. None of this looks at the text on the box, so a wrong message goes undetected. I want one more assertion that compares `run.Label(box.transform, "Message")` against `Manage.Utility.GetString(981047)`. Comparing against the localized lookup rather than a literal keeps the test independent of language data, so it pins down the string ID and not its wording.

Separately, the setup sets `UNITY_PLACEHOLDER_ARRAY` to "40" before creating the `StandInServer`, and `Dispose` clears it. I believe these tests no longer depend on it, so I am dropping both the set and the clear together. That way no process-wide environment state leaks between runs. I should still search the project for other readers of that variable to confirm that removing it changes nothing. If something does read it, the remaining assertions in these tests should show it.